With higher aggregation (VyssiAgregace) enabled, the export no longer pairs existing nodes with imported ones once a work-list (soupis prací) node is involved, and matches break one level too early. Keys and level checks should line up so these nodes pair correctly.

The code builds a hierarchical key for each existing node by appending "/" whenever klic is already non-empty, then adding the node's own segment. Under VyssiAgregace the soupis_praci level is probably folded into its parent on the imported side, so the existing side's extra separator yields keys that can never be equal. I'll keep the separator for every case except a non-variant soupis_praci node while VyssiAgregace is on. Variants keep it explicitly, and the root still gets no leading slash because the klic != string.Empty check stays first.

The mark comparison has the same off-by-one. It currently insists that trimmed existing and imported marks agree as soon as pocetiteraci > 0. The first nested level should still be lenient, so the threshold moves to pocetiteraci > 1. A test should check keys for soupis_praci with and without VyssiAgregace, variant nodes, and a match whose marks differ only on the first nested level.